The vertical axis control has several rough edges. The axis title sits in the wrong place: it is not centred in the space between the top and bottom shift buttons. Right-clicking a shift button does nothing, though it should give the alternative shift action. When limits are typed in with decimal-place precision on, they are kept at full precision. In bounded mode a bottom limit at or above the top limit is accepted, which leaves the axis inverted or with zero span. The designer default for Title should also match the real default.

In the layout code, TitleBox gets its vertical position from TopShiftDown.Bottom plus half of (TopShiftDown.Bottom - BottomShiftUp.Top - TitleBox.Height). The bottom buttons sit below the top buttons, so that difference is negative. The title is therefore pulled upward from the top buttons instead of being centred in the gap. The intent is clear: take the free space between TopShiftDown's bottom edge and BottomShiftUp's top edge, subtract the title height, and split it in half. I only need to flip the operand order to BottomShiftUp.Top - TopShiftDown.Bottom. If the gap is smaller than the title, the offset goes negative and the title overlaps the buttons somewhat. That is acceptable for a degenerate size.

For the shift buttons, the four Click events are wired to the generic handlers such as TSUBtnGenericClick. A Button's Click fires only for the left mouse button, so a right press never reaches any handler. The file already has btn_TSU_Click, btn_TSD_Click, btn_BSD_Click and btn_BSU_Click, and I want right-clicks routed to those. I will attach one MouseUp handler to all four buttons rather than four near-identical ones. It returns early unless the button is MouseButtons.Right, which keeps left clicks from running twice. It then picks the target by comparing sender to each button field. MouseEventArgs derives from EventArgs, so I can pass it straight through. I still need to confirm that those btn_* handlers don't assume a left-click context.

In limit validation, when the entered values are accepted directly, toplimit and bottomlimit are read from the text boxes at full precision, even with dpprecisionenabled set. I will round both to dpprecision and write the rounded values back to the boxes. I do this only if the rounded top stays strictly greater than the rounded bottom. Otherwise two limits that differ only beyond the precision would collapse to the same value. The scale computation in the layout code divides by the difference of the two text values, so a zero span there is a real failure. When rounding would collapse them, I leave the unrounded values alone rather than inventing a different correction.

In the bounded branch, the bottom limit is checked only against lowerbound. Nothing stops it from being equal to or above the top limit that was just settled. I will add a check before the lowerbound test: if the typed bottom is at or above this.toplimit, the box reverts to the previous bottomlimit. The existing lowerbound and precision logic becomes the else-if path, so its behaviour is unchanged for valid input. I compare against the field rather than the top text box because the top may already have been clamped to upperbound a few lines earlier.

The Title property carries DefaultValue("Axis Title"). I believe the control actually starts with "Axis", so the designer would treat the real default as a change and serialize it. I will set the attribute to "Axis". It is worth checking where title is first set to make sure the two agree.

Tests should cover several cases. The title's top should sit midway between TopShiftDown.Bottom and BottomShiftUp.Top, less half its height. A right MouseUp on each shift button should produce the same limits as calling the matching btn_* handler, and a left MouseUp should add nothing beyond Click. With precision enabled, limits like 1.23456 and 0.5 should be rounded in both fields and text. Limits that round to the same value should be kept as typed. In bounded mode, a bottom entry equal to or above the top should restore the previous bottom value.